When one transmission manager instance sends several faxes in turn, a later send can act on the previous fax's state. If that later send fails before it logs anything, it may finalise the earlier fax's log row with the wrong status, and it may poll reception status for the earlier MessageID. Each send should touch only its own log row and its own MessageID.

The transmitter keeps the inserted log row id in `_iTransactionId` and the receiver's MessageID in `_messageId` as instance fields. The existing comments already warn that both fields keep their values across calls on the same instance. The finalisation code treats a zero `_iTransactionId` as "no row was inserted" because validation failed or the registrar gave no receiver. On a reused instance, a failing call still sees the previous call's row id and rewrites that row. The reception poll after `SentFaxDataToRecipient` runs when the response succeeds and `_messageId` is non-empty, so it can also pick up a stale MessageID.

Turning the fields into locals would mean passing them through several methods. I'd rather clear both where the request is stored in `transmisisonRequest`. That code already assumes one request at a time per instance, so each call starts from a clean zero and null. Once that is done, the "keeps its value" notes are no longer true and should go. A test should send a few faxes, then make one send that fails, and check that the earlier log rows still read Delivered.